When the elevated helper launched for admin tasks hangs, the caller's timeout is not honoured properly. The wait gives up, but the process is left running, and the error reported is misleading or wrong. A hang should stop the helper and report a clear timeout failure. The process handle should also be released.

Right now the code starts the file elevated through Process.Start with Verb "runas". It calls process.WaitForExit with the timeout in milliseconds and throws away the boolean result. It then reads process.ExitCode straight away. If the wait timed out, the process has not exited, so reading ExitCode throws an InvalidOperationException. The surrounding catch then turns that into a confusing failure, and the helper keeps running in the background. The Process object is never disposed either.

I'll wrap the process in a using block and check the return value of WaitForExit. On timeout I try process.Kill and swallow any exception from it. The process may exit in the meantime, or killing an elevated process may fail, and the timeout should still be what gets reported. Then I throw a TimeoutException that names the timeout. The exit-code check and the return true stay as they are, just inside the using block. The outer catch probably still handles the new exception the same way as other failures, and that handling needs a look. A test should cover a helper that outlives the timeout: expect a timeout failure and no leftover process. It should also check that non-zero and zero exit codes still behave as before.